The lobby test helper lets a test swap in hand-written rows for any table instead of what the game ships. The winter-theme lobby test uses that to supply its own Theme rows, so it can pass even if the shipped Theme table is wrong or lacks the winter entry. Lobby tests should always run against the shipped tables, so that a passing theme test means the real data works.

Today `LoadShippedTables` reaches the private `Container` list of `TableMGR` through reflection and goes through every table. When `otherRows` names a table by the last segment of its path, it calls `SetData` with those rows after turning single quotes into double quotes. Then, if a matching `.json` exists under `Player.ResourcesFolder/XML/KR`, it calls `Load` anyway. So for a shipped table the override is probably overwritten right away, and the substitution either does nothing or hides what the game really ships. `Enter` just passes the dictionary through, and the only caller that supplies rows is the winter-theme test in `AppTests`, which writes two Theme rows inline.

I'd rather delete the parameter than leave it optional and unused. Keeping it invites the next test to fake data again. So `LoadShippedTables` and `Enter` lose the argument, the doc comments drop the mention of given rows, and the theme test calls `Enter(server)` with no dictionary. That test still sets `Config.GameTheme = 2`, optionally registers the winter prefab, and asserts that exactly one `LobbyTheme` exists with the expected name. It now depends on the shipped Theme table having an entry for index 2 that the lobby can resolve. If that entry is missing, the test should fail, and that is exactly the signal we want. I still need to check for other callers of either method that pass rows, so nothing fails to compile.